The class in the JALTETOR namespace that hands out the definitions database exposes little beyond that getter. Code elsewhere in the project (campus rating and averages, floor areas and plots, terrain queries, room instantiation, character spawning, campus state listeners) expects many more members on it, so those callers do not compile. I want the class to offer everything those callers use, with the parameter and return types they expect. Behaviour can stay minimal for now. The goal is a project that builds, so the rest of the work can go ahead.

Right now this class has only the private `_definitionsDatabase` and the method that returns it. Callers across the project reach for fields like `CampusRating`, `WellbeingAverage`, `StaffScheduledAverage`, `Students`, `FloorAreasInstances` and `Landscaping`. They also call methods such as `GetFloorAreaPlotByPlotUniqueId`, `RuntimeInstantiateRoom`, `InstantiateFloorAreaPlot`, `UnlockPlots`, `SpawnCharacter` and the register/deregister pair for campus state changes. None of these exist, so the build stops here. Other types are being filled out alongside, such as the staff instance and the GOOSE buffer elements, so this is one part of getting the whole project to compile.

I am adding the members as plain public fields and methods. Void methods get empty bodies and the others return `default`. Their signatures follow what callers pass: `int` plot IDs, `EPlotLayer`, `BELLENO.Core.Grid.GridCoord`, `TileArray`, `UnityEngine.Bounds`, `FloorAreaInstance.SizeMode` and `Unity.Mathematics.float3`. Where a caller's argument type is unclear, for example the callback arguments to `RegisterOnCampusStateChange`, I use `object` so any call site still binds. Giving these real behaviour now would mean designing floor-area and terrain logic I can't yet check. Stubs keep the scope to compilation only.

Edge cases follow from `default`. Methods returning lists, such as `GetConnectedFloorAreas` and `GetFloorAreaPlotInstances`, return null rather than an empty list. The list fields also start out null. Callers that iterate without a null check will throw at runtime. That needs a look at the call sites, or the fields could be initialised. `SpawnCharacter` always reports false, and `GetBvhRaycastHits` always returns 0. The main check is that the project builds. After that, a smoke test should confirm that scenes touching campus state don't hit a null list from these members.